Roundabout entries never get their give-way data set up. The builder has per-entry setup routines for link entries and traffic-stream entries, but nothing walks the roundabouts and applies them, so the cycle-timing stage runs without that data. Every entry of every roundabout in the data file should be handled according to its type.

RoundaboutGiveWayBuilder already has SetupLinkEntry and SetupTrafficStreamEntry. The first treats the entry key as the give-way link and the circulating keys as its opposing links. What it lacks is a single entry point that takes a DataFileTransyt and goes through data_file.TransytData.Network.Priority.Roundabouts.Roundabouts and each roundabout's Entries.Entrys. I'll add a Public Shared Update that does this and dispatches on entries_entry.Type.Value. I'm using Select Case on TrafficStreamTypeSetting.TrafficStreamType rather than a type check on the entry object because the type setting is what actually decides how the keys are read.

For any other type value, the entry is skipped and nothing is thrown. I still need to check that this is acceptable for every enum member. Callers in the cycle-timing flow have to be wired to call Update, and that still needs a look. A test should build one roundabout with a link entry and one with a traffic-stream entry, then confirm each is routed to the matching setup and that an empty roundabout list does nothing.